Several view models work out the current lottery type themselves, each one reading the global current type and falling back to Valrelia5Min inline. The same expression is copied into the pulse-sync flow, the multi-source collision stats, the elite-recommendation step, the stats page and the advisor chat. The maintainer wants one shared source for the current lottery type, so that the default and any later fallback rules live in one place and every screen agrees on them.

Right now each call site in this view model reads `GlobalDataManager.CurrentLotteryType ?? LotteryTypeRegistry.Valrelia5Min`. That happens before the issue-sync processing, before the recommendation-collision stats and before `AnalysisHubService.Instance.GetEliteRecommendationsAsync`. StatsViewModel does the same, and the advisor chat view model spells it out with the full `CP_ChartAnalysis.Data.GlobalDataManager` namespace. The duplication means that a change to the default, or a rule such as "ignore an empty string", has to be made at every site, and it is easy to miss one. That would let the display name and the data fetch disagree across pages. I'm sending every site through `DrawDataHelper.CurrentLotteryType` in `TalleNia.Helpers`. I add that using where it is missing and replace the inline coalesce, so each site simply reads one non-null string.

I considered adding a non-null default property on GlobalDataManager itself. But that lives in the CP_ChartAnalysis data layer, and the fallback to Valrelia5Min is an app-level choice, so it belongs in the helper. The helper has to return the global value when it is set and Valrelia5Min otherwise, matching today's behaviour exactly. Whether it should also treat whitespace as unset still needs a decision. The display-name lookups stay unchanged and still fall back to the raw type code. A test should pin down that the helper returns Valrelia5Min when the global value is null, and returns the global value unchanged when it is set. Any remaining inline copies elsewhere in the project still need a search.